The stream-buffer and string-stream helpers in this module have meaningless three-letter names like aha, ahb, ahd, ahg, ahk, ahn, afn and age. Callers such as the string buffer's underflow and seek routines read as soup, and their doc comments have to say "when ahb gives null" instead of saying what is meant. These helpers should have descriptive names that say which standard streambuf or stringstream operation each one performs: eback, gptr, setg, str, the destructors, and so on. That way the underflow, seek and string-extraction logic can be checked against the standard library's behaviour by reading it. Behaviour must not change.

Most of these helpers are small accessors or mutators over a streambuf-like object, typed std.ab*, and they all work through pointer slots at fixed offsets. One helper reads the get-area first pointer through slot 16, one the current pointer through slot 32, and one computes the end as the current pointer plus the count at slot 48. The put area mirrors this at 20, 36 and 52. There is a setter for each area. The put setter is overloaded: a two-pointer form forwards with _First used as both first and next. There is a bump for each area that moves the current pointer forward and shrinks the count. Then there is ahn, which builds the string buffer's text. When mode bit 2 at offset 64 is clear and the put pointer is non-null, it takes the put area from its base to the further of the put pointer and the mark at +60. Otherwise, when bit 4 is clear and gptr is non-null, it takes the get area. Otherwise it leaves the string empty. The remaining helpers are a widen that returns its byte unchanged, two empty destructors, one destructor that forwards to DestroyIosBase, and a sentry-base destructor.

The code does the right thing. The problem is that nothing can be checked against the standard library by eye. The existing doc comments already say "eback, gptr and egptr" and "pbase, pptr and epptr", so the intended meaning is known. I'm naming by that meaning: StreamBufEback, StreamBufGptr, StreamBufEgptr, StreamBufPbase, StreamBufPptr, StreamBufEpptr, StreamBufSetg, StreamBufSetp, StreamBufGbump, StreamBufPbump, StringBufStr, StreamWiden, and the Destroy* names. The prefixes match names already in the module, such as StringBufUnderflow, StringBufSeekOff, StringStreamStr and DestroyStringStream, so the new names sit in the same family. I'm not wrapping the old names or keeping aliases. Every use is an internal call, and dual names would keep the noise around.

Both ahk overloads become StreamBufSetp, and the overloading still resolves by arity. The two-argument form has to call the new four-argument name. If I renamed only one of the pair, the two-argument body would stop compiling, or it would recurse into itself if the arities collided. Nothing about offsets, casts or the unsigned comparisons in StringBufStr may move. I'm touching only identifiers.

Other places must follow. DestroyStringStream calls age and afn on the object at +76. StringStreamStr calls ahn on +4. StringBufUnderflow and StringBufSeekOff call the accessors many times, and their doc comments and inline comments mention ahb, ahd, ahg and the others by the old names. Those comments need rewriting too, or they will point at names that no longer exist. Other callers, such as overflow, pbackfail and seekpos, probably use the put-side helpers and the bumps. I still need to search the whole project for every old identifier so that no call site is missed. The compiler will catch a missed call, but not a missed comment.

One edge case is the sentry-base destructor. It reads the stream pointer at *this and then the ios at +4 from it. Renaming it to DestroySentryBase must not collide with any existing method of that name. The empty DestroyBasicIStream and DestroyBasicStringStream also need to be checked for clashes with existing Destroy* helpers in other partial files of Module.

Since this is a pure rename, tests should pin down behaviour that must stay identical. A stringstream written to and then read back through str() should return exactly the written text. A stream opened for reading only should return the get area. Underflow after writes should extend the readable end to the high-water mark at +60. A seek relative to the end after writing should reach the data that was just written. Destroying a stringstream should run without faults.